The raid tests, along with the other UI-driven tests, tap controls by naming a menu class and its handler method, for example MainMenu.OnClickBattle or MenuCoopRaid.OnBack. These scripted paths no longer match how the game resolves taps, so the navigation steps break. The raid test should walk the same route as before: main menu, battle select, raid page, boss fights, rewards, and ranking. It should reach each control through a target that still resolves, with the screen checks unchanged.

The raid test builds its script from ToRaidPage. That script opens the main menu's Battle button through MainMenu.OnClickBattle. Later, the fight test leaves the raid page through MenuCoopRaid.OnBack and leaves the reward page through MenuCoopReward.OnBack. The same kind of handler-style targets are being replaced in the battle, PvP, union and story tests. The main menu group becomes m_MainMenuGroup3, info buttons become m_InfoButtonGroupN, and popup buttons go through GameProcess.PopupButton. For the raid file I switch the Battle tap to m_MainMenuGroup3, matching ToBattleSelect in the battle tests. For the two back taps I use GameProcess.BackButton instead of naming each menu's own OnBack. The back button is a shared control, so a single helper covers every menu. I assume the helper's string ends in a newline, because the other tests already concatenate "wait N" straight after it.

I leave the other steps alone: MenuBattleSelect.OnTouchMainBattle, PopupEventRule.Close, MenuCoopMain.OnTouchButton, the reward and ranking taps, and the waits. Those parts of the path are not being changed here. The test still needs to pin the same things. The first visit opens the raid page with its rules. The screens follow the fights. Backing out from the raid page and the reward page lands on MenuCoopMain, so that its buttons 5 and 6 can still be tapped. If a back tap misses, the next tap will fail, so the screens captured after each back step's next tap are the ones to check.